In the per-channel level-trigger handling, the running counter that picks each channel's entries from the T0-adjustment and level-trigger-seen arrays is named as if it counted modules. It actually counts channels across all modules. The misleading name invites indexing mistakes. It should be renamed to reflect what it counts, with no change in behaviour.

The counter is set to zero once, before the loop over `nModules`. It is incremented inside the inner per-channel loop, next to `progress.Step()`. It keeps growing from one module to the next and is never reset per module. So it is a flat channel position across the whole DAS, and that position is what indexes `ltt0as` and `ltSeen`. Calling it `module_index` suggests one value per module. A later maintainer could reasonably "fix" it by resetting it per module or by using `modules` instead, and that would silently give each channel the wrong T0 adjustment and trigger flag.

I'll rename it to `das_channel_index` everywhere it appears: the initialisation, both bounds checks, both array reads and the increment. I won't restructure the logic. The null checks and the fallbacks to 0 and false when the index runs past the end of an array stay exactly as they are. Because this is a pure rename, existing tests should pass unchanged. A useful test to pin down is a configuration with several modules, checking that a channel in the second module reads its entry at the cumulative channel offset.